Saving a patient through the gateway can fail or store the wrong nationality. The internal nationality code goes to the database as an integer, but it is really a textual code. It should be passed as text so the nationality value is saved correctly.

In the patient-saving command, every field is bound through DbManager.GetParameter with an explicit DbType. @CodiceInternoNazionalita is bound as DbType.Int32, next to the comune codes that really are integers. The nationality's internal code is probably a string code, not a number. Binding it as Int32 then forces a numeric conversion. That conversion can throw on non-numeric characters, or can drop leading zeros, before the value reaches the column. The fix is to bind it as DbType.String, like the other text fields such as @CAPResidenza.

I am only changing the parameter type. I am not converting the value in code, since the property is passed through unchanged. I still need to check that patient.CodiceInternoNazionalita is a string-typed property and that the target column is character-based. If the property is an int, it needs changing too. I also need to check how GetParameter handles a null nationality, probably as DBNull. A test should save a patient whose nationality code has leading zeros or letters and confirm the exact value is stored. It should also cover a patient with no nationality.